In the rotating puzzle piece, the rotation code reads and writes the Z component of the Euler angles but stores it in a local named for the Y axis. This misleads anyone reading or changing the rotation logic. The local's name should match the axis the piece actually rotates around.

Both the manual rotation method and RotateToTarget call GetAngle, copy euler.z into a local called yAngle, and then write the new value back into euler.z. The first adds amount to it, and the second smooths it toward targetAngle with Mathf.SmoothDampAngle using correctionVelocity and CORRECTION_TIME. The piece plainly spins around Z, so the name yAngle is wrong. It is probably left over from an earlier choice of axis. Someone debugging could assume Y is involved and "fix" the wrong component.

I only rename the local to zAngle in both methods. The arithmetic, the SmoothDampAngle call and the assignment to rotatingPart.transform.rotation stay the same. Behaviour does not change, so no new test is needed. An existing check that rotation and snap-to-target still change only the Z angle would confirm it. The local is scoped to each method, so nothing else depends on the name.